The auto-slide component for a ScrollRect only works properly in vertical mode. With the slide type set to horizontal, it still resets and checks the vertical normalized position. The content gets horizontal velocity, but the cycle never ends when the horizontal scroll reaches its end, and it never jumps back to the start. Horizontal mode should behave like vertical mode: start from the beginning on enable, slide to the end, pause, and restart. That would let horizontal carousels and tickers use the same component.

At present the coroutine sets its velocity along the axis chosen by m_slideType. Every position read and write, though, uses ScrollRect.verticalNormalizedPosition. This covers the reset in OnEnable, the loop condition against 0.0001f, the nudge to 0.9999f when the position is at or above 1, and the jump back to 1 after the end delay. The existing comments even admit that horizontal mode ends only when the vertical position reaches the bottom. For a horizontal-only scroll view the vertical position probably never changes, so the cycle either never finishes or behaves in some arbitrary way.

The simplest consistent fix is a private property that reads and writes the normalized position along the slide axis, branching on m_slideType. Every current use of verticalNormalizedPosition then goes through it. I prefer this to duplicating the loop per mode or scattering ternaries, because the loop logic really is axis-agnostic: start at 1, push toward 0, stop near 0, reset to 1. The velocity line already branches on type and can stay as it is. The comments about "top" and "bottom" need to become about the slide axis.

One thing I still need to check is direction. For vertical scrolling, 1 is the top, and positive y velocity lowers the position. For horizontal scrolling, 0 is the left edge. The existing assumption that positive velocity lowers the position has to hold for the horizontal axis too, or the loop could run forever. I'll verify in the editor that positive x velocity moves the horizontal normalized position toward 0. A test should then confirm, for each mode, that enabling puts the axis position at 1, that a cycle ends once that axis reaches below 0.0001, and that the position resets to 1 afterward.